When a processor that has I/O cards in its slots is saved and opened again, its internal graph does not end up with exactly one block per card channel. The blocks read from the file and the blocks the card makes when its slot is restored do not come together as one, so edits like a channel's label do not survive the round trip. After reopening, each channel should have a single block, namely the file's block with its label, and the card's stream and the port should both point at it.

During load, `usePortIONodes` is on and the port blocks read from the file get attached to the ports. Restoring the slot also makes the card build its own `IONode` for each channel of each `ChannelAudioStream`. When `SetUsePortNodes(false)` is called at the end of loading, the flag is just cleared. The card streams keep holding the blocks they made, and the file's blocks sit on the ports. That leaves the graph with two blocks per channel, and `GetInputNodes()` probably returns the card's fresh block without the saved label. I handle this at the point where the flag changes from true to false, which is the moment the file's blocks become authoritative. For every card, both `PortAlign.LEFT` and `PortAlign.RIGHT`, and every stream and channel, I take the block on `stream.GetPort(channel)` and put it into the stream with `AddChannel`. I then remove the block the card made from its `Document`. I prefer this to stopping the card from making blocks during load, because slot assignment probably has other callers that need those blocks.

There are edge cases. There may be no card manager, a slot may be null, a stream may not be a `ChannelAudioStream`, the stream may have no channels, and a port may be empty. A port can also already hold the card's own block. In each of these cases I skip the channel. The only removal happens when the card's block belongs to a document. The existing save-and-open test should check several things after reopening: four `Input` and four `Output` blocks in the composite view, the edited label on the first card channel, and 4/4 ports.